On the server selection form, a keyboard shortcut does not reliably fire when a child control has focus. Also, changing the server combo while it is disabled still replaces the selected credentials and refills the form. The shortcut should work anywhere on the form, and a disabled combo should leave the selection untouched.

frmServerSelection already wires a KeyDown handler, frmServerSelection_KeyDown, but KeyPreview is never set. The form therefore only gets key events when it has focus itself, which is rare because a textbox or combo usually holds focus. The fix is to set KeyPreview to true in the designer initialization next to the KeyDown wiring. The other route would be to hook KeyDown on every child control, which is more work and easy to get wrong. I should check that the handler does not react to keys the child controls need, now that it sees all of them first.

cmbServers_SelectedIndexChanged always casts SelectedItem to Credentials and calls SelectCredentials. The event can still fire while the combo is disabled, probably when the code fills it or sets its index. That overwrites SelectedCredential and the fields unexpectedly. Returning early when cmbServers.Enabled is false blocks this. A test should confirm that a programmatic index change while the combo is disabled leaves SelectedCredential unchanged, and that the shortcut fires while a child control has focus.